Several service classes each repeat the same block in their constructors: if there is an environment and nothing is yet registered under their key, register themselves. This duplicated guard is easy to get subtly wrong in one copy. The register-the-first-one behaviour should live in one shared place and behave the same for every class.

The dependency manager's constructor handles registration itself. It checks that m_oEnv is not null and that GetObject for DependencyManagerKey returns null, and only then calls AttachObject with itself. CDeletion, CAddition and CXMLReadWrite do the same with their own keys. The comment above the manager's block explains why the rule matters: rules built while the manager is still being constructed look it up through the environment. So the first instance made for an environment has to be the registered one, and later instances must not replace it. I am adding an extension method on IEnvironment next to the existing resource helper in the Extension namespace. It keeps the null check, so calling it on a null environment does nothing instead of throwing.

Each constructor then becomes a single call, and each of these files needs the Extension using. The behaviour stays exactly as it is. Tests should pin down three cases: a second construction does not replace the first registration, a null environment does not throw, and registration happens before any rules are created.